When one of these activities runs outside a loop and an earlier run was cancelled, the next run is still treated as cancelled and does nothing. Each run outside a loop should start out not cancelled, as a fresh run would, so that reused activities execute normally.

In both Execute overrides, isCancelled is set from the "CancelFlag" property found in the context. Inside a loop, that flag is lowered on each run of the loop, so reading it is correct. Outside a loop, no CancelFlag is found and the code falls back to the field's own previous value, isCancelled. A cancellation from an earlier run therefore sticks. Every later run skips the item copy, the condition and the children, because the !isCancelled branch is never entered. The fallback should be false, so that a run with no enclosing loop flag always starts not cancelled.

I keep the loop path unchanged and only replace the null-coalescing default, the same way in both activities. Resetting the field elsewhere, for example on cancel completion, would be harder to reason about than making the start of each run explicit. A test should cancel an activity outside a loop, run it again, and check that the condition and children are scheduled. Inside a loop, cancellation should still follow the loop's flag.